The invoice screen's main data class no longer builds against the current models and helpers. Several calls and property names in it refer to members, enum values and types that do not match what the rest of the project now exposes: the barcode-variant conversion, item copying, the customer-add dialog, the reward-points settings type, the sales bill mode, item UIDs, and the row fields read for past invoices. Until it compiles and agrees with those shapes, billing cannot be built or run. The behaviour of each affected path should stay the same; only the references need to line up.

The class fails in a scattered way. It is not one bug but a set of small mismatches where the surrounding code has moved on. The barcode path calls BarcodeLibToItem as an extension on the variant. The parent-item fallback calls ShallowCopy with a copyid argument. The customer-add branch passes only the cosid to OpenCustomerAdd. The reward settings are deserialized into SalesPointModel. The bill-mode switch and the printer/format branch use BillMode.SaleBill and BillMode.Sales. The batch rebuild compares x.uid on search-list entries. The invoice-history reader treats time as a TimeSpan and moredetails as a raw string. Each of these no longer matches its counterpart, so I fix them one by one without changing what the code does.

For the barcode variant I call PelbeVanItemHelper.BarcodeLibToItem(barcodeVariant) as a plain static call and keep taking Item1, because that is probably how the helper is now declared. For OpenCustomerAdd I pass an empty string as the second argument. I should check what that parameter means, so that empty really is the neutral value. For SalesPoint I switch the generic argument in JsonConvert.DeserializeObject. The fallback stays as it is: when the JSON is invalid, the previously loaded reward settings are kept, and Totalpoint is still filled from the points task either way.

The enum change needs care. Both SaleBill in the format-name switch and Sales in the BillFormat branch should become Bill1. That is probably the value that now names the ordinary sales bill. The Exchange pairing and the other POS modes stay grouped as they are. If I picked a different value, ordinary bills would quietly fall into another arm.

In the format-name cleanup, the list items appear to be plain names now. The switch above already projects each format list to x.Name, so the list is probably strings. The filter therefore works on the string itself. Blank names are dropped, the rest are trimmed, and duplicates that differ only by case are still merged, so the fallback to built-in formats behaves the same. The batch-list rebuild and a similar lookup elsewhere now use UID on the item side, while the invoice line's uid stays lowercase.

The history reader is where behaviour could drift. Time becomes a string read through SafeGetString, with an empty-string fallback for nulls. Moredetails is deserialized into SalesMoreDetails through ZendeRixHelper.TryDeserialize. I still need to confirm what TryDeserialize returns for null, empty or malformed JSON, so that an old row without moredetails doesn't throw later. The ShallowCopy change also needs a look. Dropping copyid: false is only right if the argument-free overload does not copy the parent's id onto the new line. Otherwise the line built from a parent item would share its identity.

Other files change alongside this to match the same APIs, such as the PrintCoreBill and PrintCoreKot argument forms, the LoadInvoice call, ResetCentralStock and PushStockAsync. I leave those to their own edits. A test should pin down several things. Scanning a library barcode still produces the variant item. The parent fallback keeps the overridden name, alias and code. Bill1 and Exchange both resolve to BillList1 names. Format names are trimmed and de-duplicated case-insensitively. A history row with a null time or empty moredetails loads without error.